The View binding exposes a PDFGetDoc accessor that hands callers the open document, or null when none is open. This accessor should no longer be part of the binding's public surface, so callers stop depending on it.

Right now PDFGetDoc is a public virtual method on this View binding. It calls the Java method PDFGetDoc with signature ()Lcom/lormevik/pdf/Document; through _members.InstanceMethods.InvokeVirtualObjectMethod, then wraps the returned handle with Java.Lang.Object.GetObject<Document>, taking ownership of the local ref. Its doc comment says it returns null while no document is open. The aim is to drop it from the managed surface entirely. I'm deleting the whole member, its Register attribute included, rather than hiding it or making it non-virtual, so nothing in the binding still reaches the Java method.

Probably the Java side or the binding metadata also changes, and that needs a look so the generator doesn't bring the method back. Any managed caller of PDFGetDoc, including subclasses that override it, will stop compiling and has to switch to whatever replaces it. The neighbouring members, the method that ends by calling Invalidate and the OnDraw override, stay as they are. A test should check that the type no longer exposes PDFGetDoc and that OnDraw still dispatches.